When the service item for a source machine is looked up or created, the default "do not rebuild the config" flags value is written as a bare cast of zero to the flags enum. That hides its meaning. The default should use the enum's named empty value so intent is clear without any change in behavior.

Right now `extraction` starts as `(MFTEnums.Server_ServiceConfigsFlags)0`. The comments beside it explain that an empty value means "do not rebuild" and that an agent ORs in `RunningAsAgent`. The code itself is then passed to `m_ServiceSet.FindOrCreateServiceItem`. The cast works, but a reader has to trust the comment to know what zero means. I want to replace it with `MFTEnums.Server_ServiceConfigsFlags.None`. I still need to confirm that `Server_ServiceConfigsFlags` defines `None` and that it equals zero. If it is some other value, the default would quietly start requesting extraction.

Nothing else changes. The agent check on `cSPI.ProductCategory` and the `ForceDiskCounterRefresh` argument stay as they are. A test should check two things. A non-agent source should reach `FindOrCreateServiceItem` with no flags set, meaning no rebuild. An agent source should reach it with only `RunningAsAgent` set.